The setup that builds an API config, one POST endpoint and a request config lives only inside the API client tests. It is tied to that class's local server and always creates the config with no headers. Other test classes need the same setup, with their own base URL, sometimes with config-level headers, and sometimes with the API config id as well as the request config id. Copying it would let the copies drift apart. The setup should be shared across test classes. The client test should also check that a configured header actually reaches the outgoing request, and that enabling request logging really took effect.

Right now ApiClientTests has a protected CreateRequestConfigAsync. It saves an API config named "Shop" through IApiConfigService.SaveWithEndpointsRestAsync, pointed at the class's own LocalServer, with Headers set to an empty collection and one POST "/orders" endpoint. It asserts that exactly one endpoint comes back from IRestEndpointService. It then creates a request config with a single "sku" property and the body template {"sku":"[sku]"}, and returns only the request config id. Because the helper reads the private _server field, nothing outside this class or its subclasses can use it. Its callers also never see the API config id.

I want to write request-config tests that list by API config, check headers, and look up endpoints. Those tests need the API config id and the ability to attach headers. They don't need a running server, so any URL will do. So the helper belongs on the abstract Connector base, which every test class already inherits and which already provides Get<T>. I'll take the URL as an argument and the headers as a params array of HeadersRequestModel, and pass that array straight through as Headers. With no headers supplied, it becomes an empty array, which matches today's behaviour for existing callers. I'll return a named tuple of (ApiConfigId, RequestConfigId) so callers can discard whichever id they don't need.

I could keep the method in ApiClientTests and have the new class inherit from it. That would give the other test class a local server and the client-test setup it has no use for. I could also copy the method, but then the endpoint path, property and template would need to be kept in step by hand. Putting it on Connector avoids both problems. The helper depends on those features' services and DTOs, so Connector's usings need the ApiConfig, RestEndpoint, RequestConfig and Property namespaces. ApiClientTests can then drop the imports that only the old helper used. It still needs ApiConfig.Data for HeadersRequestModel.

In ApiClientTests, the three call sites become tuple deconstructions that ignore the first element and pass _server.Url. FreeLimitRefusesTheRequestAfterFifty and TamperedCounterCountsAsExhausted pass no headers, so their setup is the same as before. I'm not touching what those two tests assert about the licence gate. They only change how their fixture is built.

The logging test is where the new parameter earns its place. I'll give the API config an "X-Api-Key" header with value "k1" and assert that the request the LocalServer recorded carries that header. Today nothing checks that config-level headers leave the client. This relies on the LocalServer's recorded request exposing a Headers lookup. It probably does, but I need to check that, and whether the lookup is case-insensitive, since HTTP header names are. I'll also assert right after saving the global settings that GetAsync reports IsRequestLoggingEnabled as true. That way, if the single ApiRequestLogs row ever goes missing, the failure clearly points at the settings save or the logging itself, not at an unclear fixture problem.

One edge case: the helper still asserts a single endpoint for the new API config. That holds because each test gets its own host and data context. I should confirm that Connector really gives each test class instance a fresh store, because the new request-config tests will also rely on it. The tests should pin down three things: the configured header arrives at the server with its value, logging is confirmed on before the call, and the two limit tests behave exactly as they did with the old helper.